The update test spins up its own HTTP listener on a port it grabs and then releases. The first update check hits a port where nothing is listening, and the test answers only a single request. So the test leans on port timing and on the quirks of HttpListener, and it does not exercise the same serving path the sync tests use. I want the update test to run against the shared stub server the other tests already use. It should cover both "no new version yet" and "package available, downloaded and stored".

Right now the test calls `FreePort` to open a `TcpListener` on loopback, read the port and stop it. It points `CFG.JSON.UpdateURL` at that port and runs the first `GetAndInstallNewVersion` while nothing is listening. It expects DOWNLOADING then READY_TO_DOWNLOAD. After that it starts an `HttpListener` on the same port and serves one canned response from a background task. The gap between freeing the port and binding it again is a race. The first failure is really a "connection refused", not the "no update published" case. The hand-rolled listener also needs its own prefix setup and an awaited serve task.

The sync tests already use `StubServer.StartAsync()`, which exposes `SyncURL` and a `DataFolder`. I'll reuse it. I derive the update URL from `SyncURL` by swapping the `/external/xmlpogsync/` segment for `/update/EvraDor.msix`, so the host and port stay consistent with the stub. For the first call, no file exists under the data folder yet, so the stub should answer with something the app treats as a failure, presumably not-found. The state sequence must still end in READY_TO_DOWNLOAD, proving that a retry is possible. I then write the 70000-byte package to `update/EvraDor.msix` inside `DataFolder` and call again.

This probably requires the stub to serve arbitrary files from `DataFolder` under that path and to return an error for missing ones. I still need to check that in the stub. The other sync test's new expectation, that a missing table yields an empty list rather than an error, suggests the stub's missing-resource handling is changing too. The test keeps pinning the two state sequences and the byte-exact content of `BAR_UPDATE_UpdateFilename`.